In OptionsAtStart's Awake, the local that holds the first spawner is named spawnerObjPath, but it holds a GameObject, not a path. That misleads anyone reading or extending the level-setup code. The variable should be named for what it holds, with no change in behavior.

Awake loads the zone's background scene additively. It then takes spawners[0] into a local called spawnerObjPath, calls SetActive(true) on it, and gets its MultipleObjectPooler so it can clear the pool. The value is used as a GameObject, since SetActive and GetComponent are called on it, yet the name suggests a string path. Someone might expect to resolve it with Find or treat it as text. I'm renaming it to spawnerObj and updating its two uses in this method.

This is a pure local rename, so nothing outside the method depends on the name, and no other files need to change. I considered a broader cleanup of how spawners is handled, but I'm keeping this change to the name only so the review is trivial. There is no new behavior to test. A quick check that the scene still activates the first spawner and clears its pool at start is enough, and so is a successful compile.